In the friend menu, sorting friends or friend requests by attack gives the wrong order. The sort key uses the leader's attack plus the HP bonus, so friends with large HP bonuses jump ahead of friends who actually have higher attack. The attack sort should use attack plus the attack bonus. There is a second problem. The coroutines that accept, deny or remove a friend, and the one that reloads the friend list, can finish their wait at once when a completion flag is still set from an earlier call. The callback then fires before the server has answered. Each call should wait for its own response.

SortRequestFriendAtk and SortFriendAtk each compare two candidates, one per direction of _sortOrderFlag. In both branches the key is LeaderAttack plus LeaderHpAddition. The comment above the first one says so too. The attack sort is therefore keyed on a mixed value: attack with the HP bonus on top. LeaderAttackAddition is the matching bonus for attack, and it is plainly the intended term. I will swap it in on both sides of all four comparisons, keep the ascending and descending logic as it is, and fix the comment. The HP sort, if it uses LeaderHpAddition, probably needs no change, but I should check it while I'm here.

The coroutine problem comes from how the waits work. Each coroutine calls ClearServerError(true), sends a request through RequestHelper, and then waits on a completion flag through CoroutineTimeOut. CoroutineServerFriendList_ waits while !_friendLoaded. Its own comment says _friendLoaded has to be false before the wait starts, and that OnServerFriendConnector_ does that reset. If that handler hasn't run since the last load, or the flag was left true, the wait passes at once. The callback then gets whatever _lastServerError currently holds. Accept, deny and remove have the same weakness with _isnAcceptdFrind, _isDeniedFrind and _isRejectFried. I haven't confirmed exactly what condition those three pass to CoroutineTimeOut, so I should check that each one waits on its own flag being set by the response handler.

The fix is to reset the flag inside the coroutine, next to ClearServerError. The existing comment already describes clearing the error that way so a leftover code cannot end the wait early, and the flag needs the same treatment. I could instead depend on every response handler resetting it, or reset it in the public method that starts the coroutine. Both leave a gap. Another path can set the flag between scheduling and sending, and the friend-list comment shows the handler-side reset is not enough on its own. Putting the reset in the coroutine keeps it atomic with sending the request. For the friend list it has to come before getFriendList. If the request completed synchronously and the reset came after it, the reset would wipe out the real completion and the wait would run until timeout. The other three I'll reset right after ClearServerError, before logging and sending. The friend-list comment should then say the reset happens here, and mention that the handler also resets it.

Edge cases. In accept and remove, Int64.Parse of the user id can still throw before any request is sent. Resetting the flag first changes nothing about that, because the flag was unusable in that case anyway. If two of the same coroutine overlap, the second one's reset can hold up the first. That is no worse than today, and overlapping calls are probably not expected. The Addition fields may be zero for most friends, in which case the new sort order is the same as before.

Nothing outside these methods should need to change. I should still check that the response handlers set each of these four flags on both success and error, because otherwise the wait only ends through CoroutineTimeOut.

Tests should cover two things. First, two friends where one has higher attack but lower attack-plus-HP-bonus must sort by attack plus LeaderAttackAddition, in both orders. Second, call each of the four coroutines with its flag already true from an earlier run. The callback must not fire until the response handler has set the flag again, and it must pass on the error from that response.